In the Game scene this host builds, nothing binds the billboard stacks that buildings and expedition tiles use, or the unit pointers. Anything that depends on them cannot be resolved. The unit pointers' installer is an asset rather than a component, and the scene builder currently treats every listed type as a component to put on a new GameObject, so it cannot install that asset at all. The Game scene should provide both, ahead of the game's own systems.

The Game scene registration calls `MainCamera()` and then passes `Build` a series of type groups. For each group, `Build` creates a GameObject named after the first type and, presumably, adds each type as a component. That works for MonoInstallers and MonoBehaviours, including the new billboards installer, which binds the stack pool and `BillboardsPoolManager`. The unit pointers' installer, though, is a `ScriptableObjectInstaller`. It cannot live on a GameObject, so it has to reach the context some other way. Inside the type loop, I check `typeof(ScriptableObjectInstaller).IsAssignableFrom(type)`. When it matches, I create the instance with `fill.Make(type)`, add it to `context.ScriptableObjectInstallers`, and `continue` before any GameObject is created. Keeping this inside `Build` means the existing group syntax still works, and I don't need a separate registration path per scene.

Ordering matters. `GameInstaller` injects during its own install, so the billboards and pointers groups must come before it, and `GameInstaller` stays last. I also update the comment to list everything the scene now installs. One edge case: a group made up only of a scriptable installer leaves `go` null. Whatever `Build` does with `go` after the loop still needs a look, to make sure it tolerates null. A test should load the Game scene and check three things: `BillboardsPoolManager` and the pointers' bindings resolve, the pointers installer appears in `ScriptableObjectInstallers`, and no GameObject is created for it.